Several test classes each keep their own copy of the same poll-until-true helper, with different sleep intervals, default timeouts and failure behaviour. I want one shared helper that all of them use, so waiting for asynchronous hardware-stub state is consistent and maintained in one place.

In this class, `WaitUntil` polls a condition every 10 ms for up to 5000 ms and then asserts on it itself. The script tests, unit tests and prime tests each have a private `WaitFor` that returns a bool instead. Their defaults differ: 5000 ms with a 20 ms sleep, 3000 ms with a 20 ms sleep, and a required timeout with a 5 ms sleep. They are near-identical but drift apart. I'll delete all of them and call `Setup.WaitFor` with an optional timeout. The prime tests keep passing their explicit 15000, 3000, 20000 and 10000 values.

I'll use the bool-returning form and not the asserting one, because most call sites already wrap it in `Assert.True`. That keeps each failure reported at the line that waited. The analog-input wait here therefore becomes `Assert.True(Setup.WaitFor(...))`. Callers that relied on an implicit 3000 ms or 5000 ms default now get the shared default, so I still need to check that it is long enough for each of them. The existing tests are the check here. Each wait must still succeed within its bound. The `Stopwatch` and `Thread` usings may become unused in some files and need a look.